In the existing layouts list, when one room's picture fails to load, every room after it shows the wrong icon, typically the next room's picture. Each room should keep its own picture, and the room whose picture failed should show no icon instead of a borrowed one.

The loop that fills lvRooms catches a failed image load, reports it with a message box, and still lists the room, as the comment says. But it adds the item with the loop index i as its image index. That only works if every room has put exactly one image into lvRooms.LargeImageList. A failed load probably adds nothing, so from that room on, i runs ahead of the image list. The failed room gets its successor's picture, and the later rooms get shifted ones.

I'd rather not keep using i and patch it with a counter. I'll record LargeImageList.Images.Count before the try block and use that as the room's index. In the catch I set it to -1, so the room is listed with no icon. What the try adds when room.Picture is null still needs a look, so that the index stays right on that path. A test should list three rooms with the middle picture missing. It should check that one message appears, that the middle item's ImageIndex is -1, and that the third item's image really is the third room's bitmap, by checking a pixel's colour.